In the Archiver's extraction code, the progress callback passed to the 7-Zip run is wrapped in a redundant explicit cast to Action<double, string>. The cast adds noise and makes the initializer harder to read. Remove it so the lambda is assigned directly, with unchanged progress reporting.

The Run initializer sets Percent to a lambda taking a percentage and a file name. Lines with a name call file with just the file's name; otherwise percent gets the overall figure. The lambda is wrapped in an explicit cast to Action<double, string>. Since Percent is a typed property, the target type should already be known from the assignment. In that case the compiler infers the lambda's parameter types without help, and the cast plus its extra parentheses only clutter the code. I will probably confirm Percent's declared type is exactly Action<double, string>, or a compatible delegate, before dropping it.

The body, the f.Length check and the calls to file and percent stay exactly as they are. Only the wrapper goes. Nothing else needs to change. Behaviour is identical, so the bar is that the file compiles. Any existing extraction test that checks per-file versus overall progress callbacks should keep passing.